The backup setup panel crashes with a null reference when the automatic backup folder's "use default" option is toggled or its folder changes before any automatic backup settings record exists. Toggling these controls should work without errors, and a chosen custom folder should still be kept.

Two handlers touch `m_AutoBackupSettings` without checking it. `UiOnAutomaticUseDefaultChanged` writes `UseCustomPath` from `!fsv_AutomaticBackupFolder.UseDefault`. The folder handler, when `UseDefault` is false, copies `fsv_AutomaticBackupFolder.Folder` into `CustomPath`. If the panel is loaded with no automatic backup setting yet, probably because none has been stored, the field is null and either event throws. The UI may also fire these events during initialisation, before the field is assigned.

I treat the two handlers differently on purpose. When the default toggle changes and there is no settings object, I skip the write and still run `Enabling()` and `DirtyCheck()`. When a custom folder is entered, the value has to go somewhere, so I create a new `dbAutoBackupSetting` first. I still need to check that `DirtyCheck` and the save path handle a settings object that is null or newly created. A test should toggle use-default and set a custom folder with no existing settings, and confirm there is no exception and `CustomPath` holds the folder.